Uploading family files from the 共享构件 (shared components) or shared templates dialog does not work. The files upload into the private space and are marked done, but they never appear under the chosen category of the shared space. Users expect an upload started from a shared space to land in that space's category. An upload whose content cannot be shared there should end as failed, not completed.

Today the content service's Create starts with SpaceService.Lookup(spaceId) and follows the ordinary creation path. The shared components and shared templates spaces are not ordinary spaces in that sense. Putting something into them is a share request against a category, not a plain content creation, so Create has nothing that can handle them. The upload service kept per space by UploadServiceManager ignores its space anyway. That is why uploads only reach the private space. Another file is changing so that, for a shared space, the upload service calls Create on completion. It passes the uploaded content as SourceContentId and the category as ParentContentId, so Create has to route those two spaces to a share.

Inside the SpecifyTime block, and before the lookup, I check spaceId against SpaceEntityMixin.SharedComponentsSpaceId and SharedTemplatesSpaceId. For those I build a RequestSharedResourceCreationEntity from the two ids and wrap it in the components or templates creation request data with Action 0, which means a new share. I send it with FetchAsync<ResponseContentEntity>. I chose a branch in Create over a separate public method because the upload service already calls Create with a ContentCreationData. A null response, or an exception, has to come back as an unsuccessful ResultWrapper. The exception case carries its message, so that the upload service can mark the upload Failed. The test should upload two files into 其他 and check that both are Completed and appear when listing that category. It should also check that a missing file ends Failed.